In StoreTabsPopupView, the local variable that holds the DISABLE_QUEST_BUTTON transition value has an awkward, unclear name. It should be renamed to something readable that matches the surrounding camelCase locals, so the quest-tile check is easier to follow. Behavior must stay exactly the same.

The code reads the DISABLE_QUEST_BUTTON item through GetTransitionInfoItem and stores it in a local named object_owned_disable_quest_button. It then pushes the quest tip tile via SmartObjectUtil.PushListItemSilent and SetupGemPack when that value is null or casts to false. The snake_case name with an unclear "object_owned" prefix clashes with neighbors like gemPackObject and _gemPackPrefab, and it hides what the value means. I'll rename it to disableQuestButton, which states its purpose and follows the local naming style.

This is a pure rename, so the null check, the bool cast and the branch stay as they are. I'm not reshaping the condition into a pattern match or a helper, because that would count as a logic change and a rename should not carry one. The variable is local to this block, so nothing else in the file or project has to change. Existing tests should still pass. If I add one, it should check that the quest tile is pushed first when the flag is missing or false and is not pushed when it is true.